The forms hand FormHelpHelper a program name when they ask for help, but the program enum only knows NA, Viewer and Editor. Names such as Main, Configuration, Domain, Printing or None are not accepted. Every one of them should resolve to the right program, Viewer, Editor or none, so each form opens the matching help page.

The enum in FormHelpHelper has three members today: NA = 0, Viewer = 1 and Editor = 2. The help address is built from CONST_URL, with the app, form and language filled in. The forms, though, refer to their program by many other names. The Editor and its property editors use names like EditorApplication, Configuration and Domain. The Viewer and its plug-ins use names like Main, LanviRio, Printing and Smtp. Some forms pass None or Default. I could rewrite every caller to pass Viewer or Editor, or add a lookup that maps strings to programs. Adding enum members as aliases of the existing values is smaller and leaves the callers alone, and the grouping is simple: None and Default go to NA, the Editor-side names to Editor, and everything else to Viewer.

One edge case needs a look. If anything turns the value into text with ToString, duplicate values make .NET return an unspecified one of the matching names. So I must check that the app parameter is built from the numeric value, or only from the three base names. A test should confirm that each alias equals its intended base value, and that the URL built for an alias matches the one built for Viewer or Editor.